The NFC script commands in the RNFC namespace expose an XML-configurable Timeout, but that value never reaches the coupler when the command runs. The coupler keeps whatever timeout it had before, so the configured execution timeout has no effect. Each command's Timeout should govern the instrument call it makes.

Right now this command's Timeout is a plain property. It keeps at least DefaultDiff above the waiting time and is serialized as an XmlElement. ExecuteNative calls the base, casts the NFC protocol interface to IRNfc and goes ahead without ever touching coupler.Timeout. The value is stored but never used. A sibling NFC command has the same problem with its Timeout, which is backed by _timeoutwait.

I'll make Timeout an override of what is probably a virtual Timeout on the base command class, so callers that hold the base type get this command's clamped value. Right after base.ExecuteNative I'll assign coupler.Timeout = Timeout. It goes after the base call so that anything the base sets is overridden, and before any protocol call so the instrument call runs with it. I still need to check whether the base already writes coupler.Timeout itself, and whether other RNFC commands need the same fix. The sibling command gets the identical change. A test should set Timeout on the command, run it through the test Instrument, and assert that coupler.Timeout equals the command's value, including the clamped value when the waiting time is close to the timeout.